Long messages can be cut off or spill out of their containers: the selection-error label on the main window and the question dialog's text. Nothing in the tests catches this. The tests should confirm that the full wrapped text is visible inside its label, and that the label stays clear of neighbouring controls and its group box.

The harness can click controls, send keys and pick list rows. It has no way to check whether a label's text actually fits. Comparing text lengths is useless, and so is checking AutoSize, because the labels wrap. What matters is whether the wrapped text is taller than the label. TextRenderer.MeasureText with the label's font, a size limited to the label's width with zero height, and TextFormatFlags.WordBreak gives the wrapped height. I compare that height with l.Height. A single shared helper in the harness lets every test call it without a Harness instance, including inside the callback that answers a dialog. The helper does not account for padding or for whether the label renders with UseMnemonic. That is probably why the reset-community test also asserts that UseMnemonic is off on the Question text: the prompt contains '|' separators and could in principle contain '&'.

A fitting label can still overflow its parent or overlap other controls. So the tests also check that labError.Bottom stays within grpSelection's client height. For the Question dialog, labText.Bottom must not pass the top of pnlLogin, txtText or btnOK. To get at the form, ResetCommunityAfterYes answers the Question itself instead of calling h.Yes(). The layout fixes themselves, meaning label sizes and control positions, still need a look elsewhere.